A task custom-field boolean filter does not restore its selected value when the filter form is posted back. Init reads the request only under the key ToString writes, but Render emits a different key, so a user's choice is lost. Init should read both keys.

Right now Init builds a single request key from "ftt", the raw _column, _taskTypeId and _fieldId, and parses that value into _type. The comment claims this is the same key Render emits, but Render probably builds its input name from SafeColumn rather than _column. When the column name has characters that SafeColumn alters, the posted form field never matches, and the filter silently falls back to its default. The value ToString writes still uses _column, so saved filter strings do match the current lookup.

I don't want to swap one key for the other, because that would break whichever source uses the raw name. So I look up the SafeColumn key first and fall back to the _column key only when the first is empty. The TryParse into _type stays unchanged. I also fix the comment. Tests should cover a request with only the SafeColumn key, one with only the raw key, and one with neither, which should leave _type unchanged.